Stock posting through store forms still carries a special stock-check mode: a check-type form sets the stock to the counted quantity, and a check form item without a SKU goes through the inbound shelf path. Stock-taking is handled elsewhere now. Store forms should only add or remove stock, so the posting rules are simpler and easier to trust.

Today GetStockDirection returns 0 for check types, 1 for inbound or return types, and -1 for everything else. StoreFormManager reads that 0 as "set the SKU to the counted number", computing the diff as item.Num minus sku.Num. It also routes check items that have no ProductSkuId through the IsInStore branch that requires a shelf. Stock checking probably no longer goes through store forms, so I want the 0 case gone. Direction becomes simply 1 for IsInStore or IsReturnType and -1 otherwise, and the manager always uses direction times item.Num. I also narrow the shelf branch to IsInStore only.

I should search for other callers that compare the direction to 0 or call IsCheckType on store forms. Any such caller still needs a look. StoreCheckTests no longer derives from StoreFormTestBase, so its ledger test has to seed stock directly and post real out and in forms. That test should pin the before, after and num values on the out line and the running AfterNum on the later in line.